When the expiry pass drops cells whose timer has run out, it replaces the change-tracking list with a new list object. Any code that locks on or holds that list can then be working on a different object than the timer, so synchronization breaks. Expired entries should be removed while the same list instance is kept.

Right now the timer pass walks CheckChangeDataLists in a foreach. Each entry whose TimeTick is at least 200 goes into temp and gets RemoveFlag set. After the loop, the field is reassigned to a fresh list built with Where(!RemoveFlag).ToList(). That reassignment is the problem. Code that locks on CheckChangeDataLists probably grabbed the old instance before the swap. After the swap, a later lock is taken on the new object. Two threads can then hold "the" lock at the same time and touch the list together. The other places that lock on or cache this field still need a look to confirm they use the field directly.

I'll call RemoveAll(a => a.RemoveFlag) on the existing list, after the foreach has finished. That still avoids changing the collection while it is being enumerated. I could introduce a separate dedicated lock object instead, but that would mean touching every locking site, while RemoveAll fixes this one spot. Expired cells stay in temp for the later Invoke handling. A cell that shows up again still starts over with a new timer entry.

A test should check four things after an expiry pass: the list is the same instance, expired entries are gone, unexpired entries remain, and no enumeration exception is thrown.